The camera and look scripts reach their own component properties through an explicit `base.` qualifier: `base.transform` in smoothfollow, smoothfollowcamera, simplelook and smoothlook, and also `base.rigidbody` in simplelook and smoothlook. The qualifier adds nothing, because none of these classes hides those members. Every other script just writes `transform` or `rigidbody`. The mismatch makes the files noisy and harder to scan, and it suggests a special case that does not exist. I want these scripts to read the same way as the rest of the code, with camera-follow and look behaviour exactly as it is now.

In smoothfollow, `Update` works out `angle` with `Quaternion.Angle`. It then slerps the rotation toward `target.rotation`, or toward `result` once `CharacterMotor.bt` leaves the low ranges, and snaps the position onto `target.position`. Further down, the same script parents itself to `target` the first time `once` is 0. It compares its own y against 0 and -10 to fire the underwater effects and raise `chapter2pulse.pulse`. All of these reads and writes go through `base.transform`. The sibling scripts do the same with `base.transform` and `base.rigidbody`. There is no bug here. The `base.` prefix is only verbose, and it appears in one cluster of files.

The fix is to drop the qualifier and use plain `transform` and `rigidbody`. Those resolve to the same inherited members, so the compiled behaviour does not change. That equivalence holds only if none of these classes declares its own `transform` or `rigidbody` field or property. If one did, removing `base.` would quietly bind to it. Before editing I need to check each class's members, including any public fields Unity might serialize. I am not touching the `.transform` and `.camera` accesses on other objects, such as `head.transform` or `camera2.camera`. They were never qualified, and they belong to other objects anyway. I am also keeping the redundant pair of `rigidbody.constraints` assignments in simplelook and the duplicate slerp branches in smoothfollow. Changing logic is outside this tidy-up, and folding it in would make the edit harder to review as behaviour-neutral.

No unit test can tell the two forms apart. What I can confirm is that the project still compiles and that, in play mode, the follow camera tracks and parents to its target as before. The underwater entry and exit effects should still fire once per crossing of y = 0. Look rotation and the rigidbody freeze and unfreeze in simplelook should still behave as they do today.